The project's own WCF sync client cannot work against the server's sync hub. Connecting asks the hub for the installation number, the settings and the version, and loading then asks for definitions, model sizes and model packages, plain and zipped. The hub's service answers check-ins and disconnects but not these calls, so the client never gets connected or loaded. The hub should answer every call the client makes, with the same data the hub's own sync engine sees. The heavy loading calls should stay within their usual concurrency limits, so that many clients loading at once do not overload the server.

The hub class already answers `GetInstallationNumber` with its `InstallationID`. Its service contract lists only the check-in calls and `DisconnectClient`. A WCF client that connects asks for settings and version, then for definitions and model packages. None of those operations exist on the hub's service, so the client fails before it gets to check in. The hub, though, already has everything needed to answer. It has `GetCurrentSettingsFromHub`, `GetVersion`, `SendGetServerTimeMessageToHub` and `GetWebInterfaceVersion`, each taking a hub, plus `GetCurrentDefinitions`, `ConvertToProtoEntities` and the cached model lookup `GutCurrentModelFromCache`. The name of that last one is unclear, but it is the accessor to use.

I will not write new logic for these calls. Each new operation delegates to the routine the hub's own sync engine uses, passing `Hub` where that routine takes a hub. That way a WCF client and the engine see the same settings, version and time. The `InstallationID` parameters are accepted to match the contract and are probably redundant here. Definitions, model size, model packages and the zipped variants are the expensive calls. The existing semaphores (`definitionSemaphore`, `modelSizeRequestLimit`, `getModelPackage`, `zippedDefinitionSemaphore`, `getZippedModelPackage`) look like the intended limits for exactly these calls. I will wrap each call in a small generic helper that waits on the semaphore and releases it in a `finally`, so a throwing call cannot leak a slot.

Both package calls share one helper. It reads the model from the cache, takes `Skip(packetNumber * packetSize).Take(packetSize)`, and converts that slice with the full list as context. A packet number past the end therefore yields an empty list rather than an error. The zipped forms have to match what the client parses back:
- Definitions are each entity's `ToXml()` concatenated with no separator, then zipped with `GZipHelpers.Zip`.
- Model packages are slim entities (Id, EntityTypeId, Values, ReferenceValues), one `ToXml()` per line joined with "\n", then zipped.

I should check that the client's reader really splits on those boundaries.

Other things have to change with this. The service contract interface needs an operation for every call the client uses. Check-in messages carry `ChangeBaseProto` subclasses, so the base class needs `KnownType` entries for the field, reference, delete and new-entity changes, or the data contract serializer will reject them. The file also needs `System.Threading` for `Semaphore` and the WCF namespace for the zip helper.

A test should stand up a real hub on a free loopback port, backed by a mocked user manager and a data manager with one entity and one field definition. It then connects the project's `WCFClient` and checks four things:
- The connection is active.
- A wrong password yields the unauthorized code.
- Both plain and zipped definitions bring back the field's caption.
- A check-in carries a hub change through in its wire form.